The string-keyed map type that the exporters pass around has the unclear name z1uZ. It shows up in field declarations, constructor parameters, method signatures and casts across the PowerPoint, Word, HWP, MHT and spreadsheet export code. Readers cannot tell from the name that it is a map, or that it mirrors Java's map semantics, so every signature that takes one is harder to follow and review. The map type should carry a name that says what it is, used the same way across all exporters. Exporter behavior must not change at all.

PptExporter holds several string-keyed maps. imageMap maps strings to strings and imageSizes maps strings to zcjZ. Locals in the page loops include fileNames (string to int) and images (string to byte[]). The cleanup path clears imageMap and then sets it to a typed null. All of these are typed as z1uZ<,>, and nothing in that name says they are maps. The same type runs through zopZ.makeColumn, the zruZ and zOrZ constructors, zquZ's caches and zssZ.WriteToFile. So the unclear name is a shared problem, not a local one.

The map type itself gets the name JavaMap, and every use switches to it. The file keeps calling clear(), and the other exporters keep calling whatever methods they already use. I prefer renaming the type over adding an alias or wrapper. A using-alias would be per-file and would leave two names in circulation. A wrapper would add indirection and could subtly change semantics. A plain rename leaves the generic parameters and every call site's behavior exactly as they are. In PptExporter that means the field declarations, the constructor's null assignment, the typed null in the cleanup branch, the lazy creation when imageMap is null, and both fileNames locals. I also have to catch the casts like (z1uZ<string, string>) null, because a text search for the declaration alone would miss them.

Everything else that names the type must change at the same time, or the build breaks. That includes the exporters listed above and whatever further files reference it, so I should grep the whole project for z1uZ, including generic constraints and the class definition itself. Signatures such as zruZ's, which take several of these maps, must line up with the callers that pass those maps in. No runtime test is specific to this. What should hold is that the project compiles with no remaining references to the old name, and that existing export tests for PPT, Word, HWP and MHT produce the same output as before.